On the main screen's header, a tap on the date/time text or on the work-mode name does nothing. Only the empty surrounding panel reacts. The labels fill their panels, which is where a finger actually lands. Tapping either text should open the clock editor and the mode list, the way tapping the operator name already opens the login.

In FormBase, labelDataCzas and labelModPracy sit at (0,0) and fill most of their panels. Each label has no Click handler, so a tap on it is swallowed and never reaches the handler that opens the clock editor or the mode menu. panelDataCzas_Click and pictureBoxModPracy_Click already exist. Wiring each label's Click to that existing handler is simpler than forwarding events or shrinking the labels, and it keeps the behaviour identical whether the user hits the text or the edge.

The existing test only covers labelUser, so I'm widening it into one test that taps all three labels in sequence. Each tap is preceded by a 2.1 s sleep, because taps within 2 s after a window closes are ignored. The test should check that the user and mode taps show FormParMenu and close it again. It should also check that the clock tap shows FormEdit and that Escape closes it, so the next tap isn't blocked by an open window.